On a patient's record, the "Hình ảnh" tab is meant to hold pictures of the patient's teeth, but there is no working way to attach an image file to it. Staff should be able to pick one or more picture files (jpg, png or gif), have them stored with the patient and listed on the tab, and see the tab's count go up. An oversized or wrong file should be refused with a clear message. The images should still be there when the record is reopened, and deleting one should remove it and update the count again.

The patient form already has the image tab, its grid (layoutView_Images bound to tableSourceHinhAnh), a delete button and printing code, but nothing handles btn_Add_Image. I plan to add btn_Add_Image_Click. It opens a multiselect OpenFileDialog and reads each chosen file with Utils.ReadFileByteArray. It checks the extension against jpg, png and gif with Utils.TestTypeFile, and compares the length of the bytes actually read with Variable._size_Image_Bytes. All of this happens before anything is written, so one bad file rejects the whole batch and nothing is saved. A file with no extension makes the Split('.')[1] lookup throw, and the error handler reports it. I document that behaviour rather than hide it.

I save each t_patient_image one at a time because the grid row needs the ImageID, and the ID only exists after SaveChanges. I could save the whole batch in one call, but then the ID isn't there when the row is built. The cost is that a failure partway through leaves the earlier images saved and shown, and I say so in a comment. This screen's entity also has Type and Ext columns that must not be null. I set Type to an empty string and Ext to the file's extension, because the customer delete probably reads Ext. Description takes the file name. After adding, I select the last row and refresh the tab title's count.

The test has to drive a real file dialog. Under Mono, OpenFileDialog shows its own CommonDialog+DialogForm. I use Ui.WhenShown on that type to type the temp PNG's path into fileNameComboBox and press openSaveButton. The test then checks that the stored bytes equal the file's bytes and that the tab reads " Hình ảnh (1) ". It reopens the record and checks that the single row's Description_Image is the file name. Finally it deletes that image with Yes answered and checks that the database count is 0, the table is empty and the tab reads " Hình ảnh (0) ".